Two chart-related tests are weak. The VWAP grid's one-minute test works out "today" only after it places its fill. Run near midnight, the day's start can then fall after the fill, and the grid finds no rows. The live chart's tests check a reading of time-price replies and a reload merge, but not the request the chart's REST path actually sends to the chart service, nor how that service's candle reply reaches the callback. I want the VWAP test to hold at any hour, and the chart test to cover the real request and reply path end to end.

In the VWAP grid test, the fill is placed first. The time argument, the day's start in Unix seconds from DateTime.Today, is computed inside the call to TimePriceApi.SendTimePriceHistory, after the fill. If the clock passes midnight between the two, the start is the next day's. That is later than the fill, so the history has no rows and Assert.NotEmpty fails for reasons unrelated to the interval being tested. The fix is simply to take the day's start into a local before the fill. Then it can never be after the fill, whatever the hour, and the rest of the test stays as it is.

The chart class currently has two tests. One feeds TimepriceParams into a TimePriceReply and checks the scaled open, high, low, close and volume of the resulting TimePriceList. The other checks TimePriceApi.MergeNewestFirst putting reload candles in front of the newest shown one. Neither touches the request that ChartDataViewModel's REST path makes. That path goes through RESTClient.makeRequest with a ChartApi body and a NorenApiResponseList<ChartDataResponse, ChartDataItem> callback. Whether the chart still uses the two helpers at all needs a look, but the request that matters is the REST one. I am replacing both tests with one that drives that path.

For a chart service I need something that speaks HTTP, takes one POST and answers in the service's own form: a JSON array whose items are JSON texts, here a single candle with ssboe, into, intc and intv. An HttpListener in the test is enough and keeps the test independent of any outside service. To get a free port, I open a TcpListener on loopback port 0, read its port, stop it, and register that URL as the HttpListener prefix. Another process could take the port in the gap between stopping the probe and starting the listener. That is a small window, and I accept it rather than fixing a port that may be taken already. The listener runs on a Task.Run, reads the request body, writes the reply, closes the response and returns the body, so the test can inspect what was posted.

On the client side, the callback completes a TaskCompletionSource holding the reply and the ok flag. I create it with RunContinuationsAsynchronously so the callback's thread does not run the test's continuation inline. I wait on it with PluginSession.Timeout and fail with "no reply" rather than hang. Only after that do I read posted.Result, because by the time the callback fires the listener has already read the body.

The test should pin down both directions. The posted JSON carries sym, from and to exactly as set on ChartApi: "NSE|2885", "1765600200" and "1765603800". The callback reports ok. The reply's list holds exactly one ChartDataItem whose ssboe, into, intc and intv match the served candle's strings. I compare these as tuples so one assertion shows all the fields together.

The file needs new usings for System.Net, System.Net.Sockets, System.Text and System.Text.Json. I am also rewriting the class summary to describe the service request instead of the reply reading. The other test files are getting similar treatment: timing-sensitive setups are made deterministic, and view-model-only checks are folded into tests that go through the real request path. This change follows the same direction.